The production results form's stages grid and machine-runs grid show raw data with no set captions, order, widths or date formats. Internal ids are on show to operators, columns come out in whatever order the data gives, and date-times appear unformatted. These grids should read like the other production lists, with proper Turkish captions, a sensible column order, readable widths and short date-time display, and with ids hidden. The form's title should also say "Üretim Kontrol Paneli" rather than "Üretim Sonuçlandırma", because the screen is now used as the shop-floor control panel.

Today the designer code for FormUretimSonuc wires gridViewAsamalar and gridViewMakineUretimler to their grid controls. It makes them read-only and hides the group panel, but it declares no columns. The columns the operator sees are probably generated from the bound data's properties at runtime. That would explain the symptoms: captions equal to property names, ids such as Id and AsamaId on screen, no useful order, and DateTime values in the default long form. The form title is still "Üretim Sonuçlandırma", although the screen now serves as the control panel for the floor.

The fix I want is to declare the columns in the designer's InitializeComponent, the same way the work-order and production lists in the other forms are being given explicit GridColumn sets. For the stages grid the visible order is Sira, AsamaAdi, MakineAdi, HazirlikCalisiyor, HazirlikBaslangicZamani, HazirlikBitisZamani and UretimCalisiyor. The two preparation times get a DateTime display format "g". For the runs grid the order is DurumYazi, MakineAdi, SeriNo, BaslamaZamani, BitisZamani and HazirlikToplamDakika, again with "g" on the two times. I could instead caption and hide columns in code after binding. Declaring them in the designer keeps this form consistent with the sibling lists, and the layout can be read in one place.

The ids stay in the column collections but get no VisibleIndex, so they remain hidden. That matters because the FocusedRowChanged, RowClick and RowStyle handlers on the stages grid probably read Id or AsamaId from the focused row. Keeping those fields as declared but hidden columns makes sure they are still there to read whether the handlers go through GetRowCellValue or the row object. The same reasoning applies to Id on the runs grid. I set ColumnAutoWidth to false on the stages grid so the fixed widths hold and the grid scrolls horizontally instead of squeezing seven columns. I leave the runs grid's auto-width setting as it is, since its six columns fit.

The main risk is field-name drift. Every FieldName has to match a property or data column in whatever the form binds, letter for letter. If one is wrong, that column renders empty and no error appears. I still need to check the loading code for the exact names, including whether the runs source exposes DurumYazi and HazirlikToplamDakika under those names. A second risk is that the form's code-behind calls PopulateColumns or clears columns on each load or refresh. That would wipe these definitions, so I need to look for it and remove it. The boolean columns HazirlikCalisiyor and UretimCalisiyor should come out as check boxes by default. Null times should simply show blank.

Beyond this form, the related work-order list forms get matching explicit columns with captions aligned to the shop-floor panel's work orders, such as "İş Emri No" and "Durumu". The only other change here is the title text. Nothing else in the form's construction needs to move.

To test, I open the form with a work order that has several stages and at least one run. I check that the captions, order and widths match the declaration, that Id and AsamaId are not visible, and that the times use the short "g" format. I also select stages and confirm that the runs grid and the row styling still follow the focused stage, which shows the hidden ids are still readable. Finally, I confirm the window title reads "Üretim Kontrol Paneli".